Setting a bit-timing value such as PropSeg, SyncJumpWidth, TimeSeg1 or TimeSeg2 to a string that fails its integer check throws a NullReferenceException when the object has no referrable ancestor. This happens, for example, while the object is still detached from a model. The setter is meant only to report the failure and keep the value. A crash in that case breaks model building and loading. Instead, the failed check should still submit its pattern-constraint message, with a shorter path if no ancestor exists, and the value should still be stored.

Each of these string setters calls DomainClassHelpers.CheckIntegerFacets on the incoming value. On failure it submits a pattern-constraint message through FoundationMain.Validator, then assigns the backing field no matter what. The comments say the message is the only effect of a failed check. The message path is built as this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When no referrable ancestor exists, GetAncestor probably returns null, and reading ElementPath on it throws. The message is never sent, the assignment to _propSeg, _syncJumpWidth, _timeSeg1 or _timeSeg2 never runs, and the caller gets an exception. An object that is not yet attached to a tree, but is being filled with text that fails the check, hits exactly this case.

The smallest fix is to use the null-conditional access GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string gives an empty string, so the path becomes just "/.../" and the message still names the property and the value. I prefer this to skipping the message when there is no ancestor, because the message is the whole point of the check. I also prefer it to guarding the whole call, which would add branching in every setter. The same pattern appears in many setters across sibling classes, including PaddingValue, SspOffset, ErrorSignalingEnabled, PwmL, Mask and Value. I apply the same one-token change everywhere, so that no setter keeps the crash. Where a comment claims an ancestor must exist, I update it to describe the "/.../" fallback.

An edge case is an ancestor that exists but has a null ElementPath. It gives the same "/.../" result and is fine. A value that passes the check never reaches GetAncestor, so nothing changes for it. A test should build a detached instance and set each property to a value that fails the check. It should then assert that no exception is thrown, that the property holds the new value, and that the validator receives a message with path "/.../" and the right property name. A second case with an attached ancestor should confirm the path still starts with that ancestor's ElementPath.